When a return file fails part-way through being added to the CST running totals, whatever was summed before the error stays behind. The live CST row keeps partial figures, the rate and sales and tax slots keep partial entries, and the payment and RAO annexure counters stay advanced. The error is reported and not rethrown, so the next file builds on a corrupted total. A file that fails should leave the CST totals, rate slots and annexure counts exactly as they were before it, the same as the VAT231/232/233 imports should.

In addToCST, when CST already has a row, drNew is CST.Rows[0] itself, so every assignment writes straight into the live table. The method also writes into the CST4A/4B/4C rate, sales and tax arrays and bumps AnnePaymentCurrCST and AnneRAOCurrCST. The catch only calls Fun.RaiseError and swallows the exception. The existing comments even say the partial changes stay. A bad file therefore silently inflates the totals that every later file adds to.

Rewriting the body to work on a detached copy and commit at the end would touch hundreds of lines of summing code. Instead I take a snapshot before the try: the ItemArray of row 0 when it exists, clones of the nine rate arrays, and the two counters. In the catch I restore them before calling RaiseError. ItemArray returns a copy, so it holds the old values, and assigning it back resets every field. The clones matter because the method writes into the existing arrays in place. Restoring the references alone would not undo that. When CST is empty, keptRow is null and the new row was never attached, so there is nothing to put back. The sibling VAT231, VAT232 and VAT233 importers and the other CST import get the same treatment with their own arrays and counters. I also update the comments that promised the opposite.

One edge worth checking is whether anything else outside these arrays, such as detail tables the payment entries go into, gets appended during the import. Restoring the counters probably just lets later entries overwrite those slots, but that needs a look. A test should feed a file that throws midway on a second import and assert that row 0, every rate slot and both counters equal their values before that file.